Under Mono, the price-tag main form's item grid can corrupt its own rows. After a delete, or after rows arrive from the catalogue, an import or a rebind, the cell that becomes current is left open for editing. When that cell is later committed, it either blanks the row or looks the item up again. The existing print tests select rows in code instead of clicking, so they never hit this. Sub-code mode in the clothing edition has no coverage either: typing item codes, the chooser dialogs, and exporting and re-importing catalogue rows. I want tests that behave like a real user and would have caught this.

The delete test currently calls grid.ClearSelection() and sets Rows[0].Selected before invoking tlsItemDelete. That selects a row without ever making a cell current or opening an editor. Under Mono, the problem starts from exactly that missing state. Once the deleted rows leave the shared list, the cell that becomes current opens with an empty edit box. The next click anywhere in the grid commits that box and blanks a surviving row. A test that never clicks cannot see this, so its passing result says little about the form as people use it.

So the delete test should drive the grid the way a person does. It clicks into the second row's 款号 cell, then the first row's header, deletes, and clicks another cell afterwards so that any left-open editor is committed. I want the click that follows the delete in particular. Without it, the bad state would still be sitting unflushed when the test reads Items(grid), and the assertions on the remaining items, the refreshed row and the cleared count would pass by accident. The form-side fix is to call CancelEdit on dataGridView1 after the removal and after each DataSource rebind. This test is what proves the delete path is covered.

Rebinds also happen when catalogue items arrive, after AddDataTableToValue, and when a text file is loaded. Under Mono the open cell's commit there would look the row's item up again. The catalogue round-trip test is therefore aimed at those paths. It picks every item of the [01]服装 class in frmSelItemInfo and pastes them. It then adds a row, cancels its edit and deletes it, exports to a temp file, deletes everything, and imports the file back. The rows read after the paste and after the import must both equal what the chooser listed. I also want to assert that no picked row has an empty 条码 and that 1001 arrives with 69010010102. Every message raised should be a confirmation starting with 是否, which rules out spurious "not found" prompts from a stray re-lookup. This replaces the older PrintUI test that wired frmSelItemInfo to the main form by hand. The new test goes through the menu instead.

Sub-code mode only exists in the clothing edition. The test has to set version on both client and server, and VesionType to eShopFS5 on the server. All three must be reset in a finally block so other tests are not affected. The edition name should come from TestConfig rather than being typed into the test.

The typed-code test covers three cases. First, a freshly inserted item UT990 with a single barcode must still open frmSelItemCode, offering exactly UT9900101, and fill the row with its name and 29.90 price. Second, 1002 has several barcodes; choosing 69010020303 must fill 休闲长裤 at 199.00. Third, UT404 is unknown. It must leave an empty row showing 0.00 and raise the exact "商品 UT404 不存在或商品状态不正常(停售,淘汰)，请重新输入!" message.

Typing goes through tlsItemAdd, then setting EditingControl.Text and calling EndEdit, which is the same commit path as pressing Enter. The rows inserted into t_bd_item_info and t_bd_item_barcode must be deleted in a finally block, or a failed run would leave UT990 behind for later tests. The export file should likewise be deleted from the temp path.